The menu scene comes up with only a camera and an event system. The game's persistent singletons are missing: sound manager, settings with input controller, and game state with workshop and gentleman managers. So is a canvas. Nothing that depends on them works, including loading and saving progress between runs. The first scene should provide each of these exactly once, even when it is loaded again.

Right now the "menu" scene registration just calls Basics(). That builds the camera and event system and nothing else, so GameState.Instance, SoundManager and GameSettings never exist. The save tests start at "menu" and read GameState.Instance.Data, so they need the game state there. I'll register prefabs named "GameSettings", "GameState" and "SoundManager", each built with its components. The menu scene then adds a Canvas and instantiates these prefabs through Resources.Load, the way a scene would place them.

These singletons probably survive scene loads. Returning to the menu would then make duplicates, so I only instantiate a name when GameObject.Find(name) finds nothing. I also rename each clone to drop Unity's "(Clone)" suffix, so that lookup keeps working. SoundManager goes first, then GameSettings, then GameState, in case game state startup touches the others; that ordering still needs a check. A test should start "menu", quit, reset the engine, start again, and find saved progress read back.